The verification coordinator in MeldeRix fails with a null reference the first time a stock component's verifier is added or looked up. This happens because its verifier map and its two quality-draw event stores start out empty of any object. They should be ready to use as soon as the coordinator exists.

The class keeps three dictionaries. `verifier` maps each `LatheComponents` to its `WelrivikVerification`. `zoomAreaQualityDrawEventStore` and `fullStockQualityDrawEventStore` map each verifier to its last `QualityDrawEventArgs`. All three are declared without an initializer. Unless a constructor or some other method assigns them, the first add, lookup or averaging pass dereferences null. I'll give each field an empty dictionary at its declaration instead of assigning them in a constructor. That way every constructor, present or future, gets them, and the comment's rule holds from the start: both event stores hold exactly the verifiers that `verifier` holds, here none.

I still need to check whether any code assigns these fields somewhere else. That code would now be redundant, or it would quietly replace the instances. Whatever averages progress over the stores needs a look at the empty case, because averaging over zero entries could divide by zero. A test should build the coordinator, add a single verifier and check three things: it appears in `verifier` and in both event stores, and reading progress before any quality-draw event does not throw.